Some server refusals throw the player out of the game for no good reason. An unknown coupon, a stage result the server rejects, or a store purchase error all end in a popup whose OK sends the player back to login, when the screen that made the request should show its own message and stay put. For an unknown coupon, the player should see the coupon message and remain on the map. Also, buying an unlocked decoration with gems instead of gold is not honoured: the server does not know which price the player picked, so the charge and the next login disagree with the choice.

`ShowOnFailedErrorType` hides the overlay and then switches on the `RequestErrorType`. Account, database, transaction and IAP validation errors are handed to the caller's `OnFailed`. Every other value, including stage-check results, the coupon failures and the store `E_PURCHASE_NO` and `E_INVALID_*` results, falls to the default case, which shows the popup that returns to login. That is why an unknown coupon ends on the login screen even though the coupon screen could explain the problem itself.

I want to keep the rule that unlisted errors go to login, because it protects against states nobody planned for. Rather than reversing the default or adding a per-call flag, I will add explicit cases for the errors that callers handle: `StageCheckResultInvalidUnkown`, `FIRST_ENTER_STAGE_ITEM_INFO_VALIDATION`, `FriendStageBuyException`, `CharacterCollectCompleted`, the six `COUPON_USE_*` failures, and the store results. I will group them under a short comment and update the summary so it names stage, coupon and store errors. The catch is that every caller that can receive one of these now has to react in its `OnFailed`. If a caller ignores it, the player is left with the overlay hidden and nothing shown. I still need to check the coupon, stage, friend-stage and store callers to confirm each one shows something sensible.

The decoration purchase is a separate gap. The buy method receives `isUnlocked`, but the `DecoBuyRequest` it builds carries only `DecoID`. The request class gets a new `IsUnlocked` field at the next proto member, meaning the Unlock (gold) price when true and the Original (gems) price when false. Here I only need to copy the flag into the request. The server side that reads it has to change alongside this.

For tests, the unknown-coupon case should show "This coupon code is not valid." in the message box. After OK the game should stay in `kMain`, with gold and cash unchanged. A decoration that needs no stars, bought with its 3-gem price, should take exactly 3 from cash and leave gold untouched. A fresh login on the same device should agree with those totals and raise no host errors. It is also worth covering a normal stage clear that passes a friend's level, to confirm the stage flow still reaches the result popup and the beat-level state.